The memory-slot code in the MK9 System Manager form is hard to follow because its local variables have meaningless names like text, text2, text3 and num. A reader can't tell at a glance which string is a device name, a DeviceID, an MC ID or an MC name, or that num is the 1-based memory slot. Give these locals descriptive names across the port detection, write, read, file-load and monitor paths, and update the comments that refer to them. Behaviour must stay exactly the same. This is purely a readability cleanup so that later work on slot handling and validation is less error-prone.

Right now several methods in this form reuse the same placeholder locals. In the WMI device scan and in the COM-port lookup, text holds the "Name" property, which is matched against a regex. In the VID check, text holds "DeviceID". In the write handler, text is the MC ID from textBoxMCID, text2 is the MC name from textBoxMCName, and num is the value of comboBoxMemory.SelectedValue. USB_Read uses num for the BP number, text for the BP ID, and text2 and text3 for the per-slot MC ID and MC name. The file-load path keeps the root element in xelement and again uses text and text2 for ID and name. The monitor path uses num for the slot too. Because the same names mean different things from one method to the next, anyone checking indexing like [1, num - 1], or the length limits, has to trace each variable back to where it was assigned.

The names come straight from the data. deviceName is for the WMI Name property, deviceId for DeviceID, mcId and mcName for the MC values, bpNo and bpId for what ReadBPNo and ReadBPID return, memoryNo for the 1-based slot, and saveXmlElement for the SaveXML root. I'm using memoryNo rather than something like slotIndex on purpose. The value is 1-based, and the grid row is memoryNo - 1, so a name containing "index" would suggest zero-based and mislead readers. The comment in the grid setup and the comment in the write handler both mention num - 1. Those have to change to memoryNo - 1 so they still match the code.

I'm not restructuring anything. I'm not extracting a shared validation helper for the 8/10-character limits, and I'm not merging the duplicated progress-bar updates, even though the code invites it. Mixing behavioural refactors into a rename would make it harder to confirm that nothing changed. Each rename is local to one method, so the same new name (mcId, mcName, memoryNo) can appear in several methods with no collision. Inside USB_Read, the loop locals become mcId and mcName while bpId is declared outside the loop, and none of these names clash.

Several details have to stay exactly as they are. The ref arguments to ReadBPID, ReadMCID and ReadMCName must point at the renamed locals. The object array passed to Invoke for setText must keep the order bpNo, bpId. The checks must keep their exact bounds: ID length greater than 8, name length 11 or more in the write path, greater than 10 in file load, and the '!' to '~' character range. In the file-load path, the fallback that reads the name from the grid when the file's name is empty must still assign back into the same variable that the range check reads. After the rename that variable is mcName, so the check still covers the fallback name too.

Outside the renamed methods, nothing else should reference these locals. Since the rename doesn't touch fields, public members or resources, no other file should need to change. Still, I'll do a compile and a search for leftover text, text2 and num to be sure I haven't missed a use or created a shadowing conflict in the same scope.

This is a pure rename, so the useful tests are behavioural regression tests rather than new ones. Writing an ID and name to a chosen slot should update grid cells [1, slot-1] and [2, slot-1]. A port name like "USB Serial Device (COM5)" should still yield COM5. Loading a SaveXML file should reject IDs longer than 8 characters, names longer than 10 characters, and characters outside the printable range. An empty name in the file should still fall back to the value in the selected slot. All of these should pass unchanged before and after.